The V1.3 Qi test cases that check how the base station reacts to a Reserved packet no longer build. They still refer to test verdicts, message types and debug log levels by names that the shared enums no longer use. I want these test cases, and their siblings that follow the same pattern, to compile against the current names. Their behaviour must stay exactly the same: the same Manual, Pass and Fail verdicts, the same descriptions, and the same End Power Transfer timing check. Until this is fixed, the whole test case library cannot be built or shipped.

ValidateTest in this test case works in a few steps. If nothing was captured, it marks the overall result Manual with "Could not capture complete messages, verify setup and re-run". If the Reserved packet is found in its phase, it maps the packet index and timing, records Pass, and then checks termination. It looks for the End Power Transfer packet in the Termination phase and passes that packet to GetT_terminate. If that phase is missing, it records Fail with "BSUT failed to detach, Tterminate > 28ms". If the Reserved packet's phase exists but the packet does not, it records Manual. Any exception is only written to the debug logger at an informational level. The code refers to these values as TestResult.Manual, TestResult.Pass, TestResult.Failed, MsgType.EPT and DebugModeType.Informational. The shared enums probably use different names now, which is why the references no longer resolve.

The fix is to point every reference at the current member names. Those are TestResult.MANUAL, PASS and FAIL, MsgType.EndPowerTransfer, and DebugModeType.INFORMATIONAL. I am not adding aliases or an adapter for the old names. The sibling test cases are being moved to the same names, and keeping two spellings for the same verdict invites drift. Most of these changes are case-only. Two are not: Failed becomes FAIL, and EPT becomes EndPowerTransfer. For those two I want to confirm in the enum definitions that FAIL is the same verdict as the old Failed. I also want to confirm that EndPowerTransfer selects the same packet type that GetExpectedPacketfromPhase matched before. If it does not, the Tterminate measurement would silently look for the wrong packet.

The same block appears almost word for word in several V1.3 test cases. They differ in the packet named in the description, such as Reserved or Prop/20, and in their comments and the spacing of the logged message. I will update each one identically. After that I will search the project for any remaining uses of the old member names, so no file is left unable to build. The comments, description strings and control flow stay as they are.

A test should run the four paths and pin down their verdicts. The first is an empty capture, which must give Manual. The second is a packet present with a Termination phase, which must give Pass and then a termination result from GetT_terminate. The third is a packet present with no Termination phase, which must give Fail with the Tterminate > 28ms description. A fourth case is a phase without the packet, which must give Manual. Checking that the termination packet is still found in the same capture is the most useful guard on the EPT rename.